If a move event asks to register the hook before the touch form has been created, the request is lost: the register path dereferences a null form, and nothing re-applies the request once the form shows up. The registration should take effect once the form exists.

Right now MoveHookOnMoveEvent reads _touchForm directly. On register it calls _touchForm.Register() with no null check, so if a move event fires before the dispatcher callback has created and shown Form1, that fails. On unregister it uses _touchForm?.UnRegister(), which quietly skips. The form is assigned inside Dispatcher.Invoke, which probably runs on a different thread from the hook callback, so the race is real. There is already an unused _lockObj in the class, so I'll use it.

I'll take a snapshot of _touchForm under the lock. If it is null, I store the latest requested state in a pending field and return. If not, I call Register or UnRegister on the local copy. In the dispatcher callback, after Show, I check the pending flag under the same lock, clear it and register. Because only the last request is kept, an unregister that arrives after a register cancels it. A test should fire a register before the form exists and confirm Register runs once the form is shown, and check that register followed by unregister leaves the form unregistered.